The GoTests fixture spells out the same Visual Studio install directory literal, "C:\\VS10\\Common7\\IDE\\", in several tests. It is used when registering the add-in, when writing the InstallDir registry value, and when checking the generated install batches. Because the value is copied by hand in each place, a typo or a future change to the path could make the setup and the assertions quietly disagree. I want the tests to use one shared value for this directory, the way the fixture already handles the other paths and keys, and the tests should behave exactly as they do today.

Right now the tests in GoTests repeat the string "C:\\VS10\\Common7\\IDE\\" inline. Setup code passes it to AddIn(VsKey, ...) in InstallVistaWritesBatchForEachOtherUser, UninstallVistaDeletesPendingInstallBatch, NothingIsWrittenWhenAppDataIsOutsideOwnProfile and InstallSkipsUserWithoutStartupFolder. InstallWritesNothingWithoutInstallPath writes it straight into the registry through Registry.LocalMachine.CreateSubKey(VsKey).SetValue("InstallDir", ...). Assertions use it again as the expected directory in AssertInstallBatch calls. The class already keeps its other fixed values as private constants: XpStartup, AddInPath and VsKey. This directory is a repeated value that was never given a name.

The real problem is coupling. The value handed to AddIn and the value AssertInstallBatch expects have to match character for character, trailing backslash included, or the install tests fail for reasons unrelated to the code under test. With separate literals, changing one and missing the other produces a confusing failure. The literal also hides what the value means. A name makes it clear that this is the Visual Studio install directory sitting next to VsKey.

I'll add a private const string VsInstallDir next to VsKey and use it at every place the literal appears. A const fits because the value is a compile-time string, just like the neighbouring constants. I'm not turning it into a parameter or reading it from the registry helper's return value. The tests intentionally supply the value themselves and then check that it flows through to the batch file, so a plain constant keeps the arrange and assert steps visibly tied to the same input. I also won't build it from AddInPath or anything else, because the two paths are unrelated and joining them would add meaning that doesn't exist.

The edge case to watch is the exact spelling, especially the trailing backslash. The constant must keep "C:\\VS10\\Common7\\IDE\\" exactly, backslash and all. AssertInstallBatch probably builds or compares batch content from that directory, so a missing or extra separator would change what gets compared. Keeping the literal byte-for-byte identical means none of the tests' behaviour changes.

Nothing outside this test file needs touching. The production classes such as ProcessWinVista and the helpers Profiles, AddIn, Go, AssertInstallBatch and AssertEmpty keep their current signatures and are only called with the new constant. I should do one more scan of the file for any remaining copy of the literal I might miss, including in parts of the class above the tests listed here. The static constructor and any XP-focused tests still need a look in case they repeat the directory too.

As for what the tests pin down, the assertions stay the same. Other users' startup folders get an install batch pointing at the VS install directory. Pending uninstall batches are removed. Nothing is written when AppData is redirected outside the profile or when the install path is missing. Users without a startup folder are skipped. The refactor only makes sure the expected directory in those assertions comes from the same source as the one fed into setup, so they cannot drift apart.